When an invoice has no service municipality (nf_ibgeser is empty), the NFS-e XML treats the service as happening outside the company's city. It sends the customer's city with tributa_municipio_prestador 0. An empty value should count as the company's own municipality. The invoice should be taxed by the provider's city with flag 1.

Right now, the "lista" block checks whether objMovnf.nf_ibgeser equals objEmpresa.emp_ibge. If it does, it writes tributa_municipio_prestador "1" and codigo_local_prestacao_servico from mCidadeP. In every other case it falls to the branch that sends the customer's city with "0". An empty nf_ibgeser never matches a real emp_ibge, so invoices with no service municipality end up in the wrong branch. In other layouts, an empty nf_ibgeser already falls back to the company's municipality when CodigoMunicipio is written. So this layout disagrees with the intended default.

I am widening the condition to also accept an empty string. I am not filling nf_ibgeser in earlier, because that would change the stored data and could affect other paths. The same widening goes into the NaturezaOperacao checks in the other generator, and the comment there that describes the old mismatch needs updating. A null nf_ibgeser is not covered by the empty-string test and probably still needs a look. Tests should show that an empty value, a matching value, and a differing value produce flags 1, 1 and 0.